Swapping rows or columns reads the selector's grid position and then rounds it to a whole number before choosing which line to swap. Grid positions should be whole-number cell indices throughout. That way every swap targets exactly the cell the selector is on, and no rounding step can pick a neighbouring line.

In SwapLineCmd, each direction case of the switch on this.direction takes selector.GridIndex.Y (for Up and Down) or selector.GridIndex.X (for Left and Right) and passes it through Mathf.RoundToInt. That only makes sense if GridIndex is a float vector. Either way, the command is converting a position into an index by rounding, and a half-cell value could round to the wrong line. I'm changing GridIndex to hold integer components so the selector's index is already exact. Rounding then becomes unnecessary, and each case can assign the component directly to line. Clamping or rounding at every call site is the alternative, but it would spread the conversion around instead of fixing the type.

The wrap logic stays as it is. Up and Right increment and compare against the grid limits. Down and Left decrement and check nextLine < 0. The change depends on GridIndex's type switching where the selector is defined, and every other place that reads or writes GridIndex probably needs a look for leftover rounding or float arithmetic. A test should pin down that a swap in each direction targets the selector's exact line and wraps correctly at both edges.